When parts are loaded into stores during EVA draft construction, the supply record has no per-part account of the dry material each loaded part books. This should be recorded in loading order and kept apart from the quoted pool, because a schedule of bills is not a draw on supply.

Today TransportedSupply holds the quoted pool and flags such as CratesPaid, but it keeps no record of the dry material booked for each part loaded into stores. The construction side is about to produce a per-part schedule, LoadedDryCostSchedule in EvaDraftConstruction. That schedule gives each bought part's dry cost, less whatever a reused carried part from the bag already covers. It yields nothing for parts the catalog cannot resolve. Those bills need a place to land. Folding them into the quoted pool would be wrong, because the pool is drawn from, while these bills describe what each part consumes.

So I'm adding a private list with a read-only view and a single append method. The list keeps one bill per booking, in the order the bookings arrive. I am not adding any summing or clearing here. Whoever reads the schedule can total it if needed. Callers in the construction flow still need wiring to record each yielded bill, and that wiring probably needs a look. A test should check three things: the bills come back in booking order, a carried-part reduction shows up in the recorded bill, and recording bills leaves the quoted pool untouched.